Duplicating an avatar in local mode does not work properly. The VRM file is copied and the name is added in memory, but the name is lost on restart and the caller does not get the new avatar's id back. A local duplicate should persist and return its id, as a server duplicate does.

In the local branch of DuplicateVRM, the code copies the source file at url to newFilePath and adds avatarId and customName to localVRMData.avatarIdNameDict. That is all it does. The dictionary is never written back to the localVRMPaths.json file under streamingAssets/VRM, so the entry is lost on reload. Control also leaves the if block without returning avatarId, so the caller probably gets -1 or whatever the code after the branch produces, not the new id.

The fix belongs inside the local branch. I serialize localVRMData with JsonConvert and write it to that same path, which is probably how the other local operations persist it, and then return avatarId at once. I avoid sharing a return with the server path because that path yields a server record id. I also update the summary so it says the method returns either the new local id or the server record id.

A test should duplicate in local mode and check three things: the returned value equals the new id, the JSON file contains the new name, and a reload still lists the duplicate.